When a saved parameter string has GeneralLimitPrice, GeneralLimitOffset or GeneralOffsetValue but no HuaChuang counterpart, loading it throws the general values away. The selections come back empty and the offset comes back as 0. A missing HuaChuang key should leave the general value in place. The empty or 0 default should apply only when neither key is present, so older or general-only configurations restore correctly.

In the 限价方式 block, the HuaChuangLimitPrice, HuaChuangLimitOffset (probably) and HuaChuangOffsetValue keys are read after the general keys and write the same properties: SelectedGeneralLimit, SelectedGeneralLimitOffset and GeneralOffsetValue. Each read has an unconditional else. When the HuaChuang key is blank, that else sets the property to null or 0, wiping out whatever the general block just assigned. The existing comment even says only HuaChuang values or defaults survive. That is the bug: a general-only configuration loses its settings.

I'll turn each else into an else-if that checks the corresponding general key with GetParam and resets only when that key is also blank. A present HuaChuang key still overrides, and a missing one keeps the general value. I could move the defaulting into the earlier general blocks instead, but re-checking here keeps the fix local and leaves the override order intact. GetParam writes to ret, so calling it again in the else branch is fine because ret isn't used afterward there. The nested GeneralOffsetValue = 0 inside the parse-failure path stays as it is. I'll update the comment too.

Tests should cover three cases for each of the three properties:
- only the general key set, where the value should be preserved;
- both keys set, where HuaChuang should win;
- neither key set, where the result should be null or 0.